The form that edits the high-speed-cutting coefficients shows the wrong data. It loads its rows from the noise-level table for production operations (HlasitostVyrobniOperace), keyed on DelKod2 values 50 and 51. Cancelling a row and selecting a newly added one also act on that table. The form should show the coefficient records (material, machinability and the R, S, Sv, V and F coefficients), leave out records already moved to the bin, and cancel and select within that same data. Today users see and alter unrelated records.

LoadData now selects id, Kod, Nazev, V_vyr, V_ost, Rychlost, Posuv, KoefAs and Zaloha from HlasitostVyrobniOperace. It keeps only rows whose DelKod2 is 50 or 51 and sorts by Rychlost, Nazev and Kod. The cancel handler calls StornoDbItem on that table, and the post-add handler calls SelectRowByLastId on it too. All three point at the wrong table. The coefficients live in tblKoeficienty_rychlorezume, whose bin marker is a Storno column, not a DelKod2 code.

I could rename the grid columns' DataPropertyName values to the real column names. Instead I will alias the real columns in the query to the names the grid already binds to: Material as Kod, Obrobitelnost as Nazev, and the coefficient columns as V_vyr, V_ost, Rychlost, Posuv and KoefAs. The designer then stays untouched, and the ORDER BY on Rychlost, Nazev, Kod keeps working because it can use the aliases. Zaloha has no counterpart and drops out of the query. Any grid column still bound to it probably goes empty, so I need to check the designer. The Storno = 0 filter replaces the DelKod2 filter. The comment changes to say binned rows are not listed, and that edit and cancel still rely on row indices in this order.

The cancel call and the select-after-add call must both name tblKoeficienty_rychlorezume. Otherwise one half of the form would still write to the old table. A test should check three things. The grid lists only rows with Storno = 0, in the stated order. Cancelling a row removes it from the grid on reload. After an add, the row with the highest id in the new table is the one selected.